Measuring text width at font size 41 throws an exception, even though height calculation already supports that size. The reason is that the per-size table of extra width per space has no entry for 41. Width measurement should work at size 41 and at any other size the table lacks, instead of crashing the graph display.

WidthCalculation splits the text and sums the widths of the pieces. It then adds (textLength - sum) spaces, each multiplied by _widthFromFontSize[fontSize]. That is a plain dictionary indexer, so a size with no key, such as 41 as the doc comment notes, raises KeyNotFoundException. I could add a hard-coded number for 41, but I have no measured value for it, and the next missing size would fail the same way. I prefer TryGetValue with a fallback. When the lookup misses, I measure a single space with FormattedText, using VisualizationAdapter.CurrentFontFamily, a regular normal typeface, the requested fontSize and a black brush. I take WidthIncludingTrailingWhitespace, because the plain Width of a lone space is probably zero.

Sizes that are already in the table keep their tuned values unchanged. The doc comment on _widthFromFontSize has to change so it describes the fallback instead of the throw. A test should check that measuring text with spaces at size 41 no longer throws and gives a positive width that grows with the number of spaces. It should also confirm that a size in the table still gives the same result as before.